Several test files set private instance fields on components through reflection, and each does it its own way. RuleTests keeps a private Set helper of its own. Another test spells out typeof(SettingsUI).GetField("cancelInput", …).SetValue inline. The test helpers already offer a shared way to read a field by name but none to write one. I want one shared way for tests to assign a private field by name, and these call sites should use it. That keeps reflection boilerplate out of the test bodies and stops the copies from drifting apart.

RuleTests defines a static Set(object o, string field, object v). It looks up the field on the object's runtime type with NonPublic | Instance binding flags and calls SetValue. That helper is the only reason the file imports System.Reflection. It is used to wire fieldName on SettingsActivator and settings and fieldName on SettingsBinder before the settings UI picks them up. Elsewhere, a test clears SettingsUI's cancelInput with a long inline reflection call. The shared test helper class already has Field<T> for reading by name, so a matching writer belongs next to it.

I'll add Set(object target, string name, object value) beside Field<T>. It uses Instance | NonPublic, the same flags the local helper used. Field<T> also includes Public, and I could have copied that. Keeping exactly the old flags means every current call site behaves the same, and they all target private serialized fields. Like the old code, a misspelled or public field name makes GetField return null, and the call throws a NullReferenceException. That loud failure is fine in tests. The lookup is by runtime type, so fields declared only on a base class as private would not be found. No current call depends on that.

Then I remove the local helper and the System.Reflection using from RuleTests. The four calls become Play.Set, and the inline cancelInput line becomes Play.Set(Play.One<SettingsUI>(), "cancelInput", null). Passing null as the value is fine for a reference field. No new test is needed. The existing tests must still pass, including the error-log assertions about noSuchField and moveSpeed and the gamepad start-button check.